The separate settings and character windows have drifted from the dashboard. They show different wording, different detail and their own copies of the same logic. In the settings window, restoring a saved adapter, monitor or theme into its dropdown is done separately from how the dashboard does it, so the two could treat an unknown or differently-cased saved value differently. Both places should pick the saved option the same way, with one rule, so the windows stay consistent as features change.

When the settings window loads, it fills the adapter, details-monitor and theme combo boxes and selects the saved value through a private static Select helper. That helper finds the ComboBoxItem whose string Tag equals the value, ignoring case, and falls back to the first item when nothing matches. The dashboard probably does the same job for its own settings controls, which makes two copies of one rule that can drift apart. The character window has the same problem with the skill and Daevanion rows: it already shows "Classe desconhecida" where the dashboard says "Desconhecida", and it lists every board stat where the dashboard shows only the top two.

I'd rather make the dashboard the single owner of these helpers than pull them out into a new utility class. The dashboard already holds the richer character-row logic, and the character window now calls DashboardWindow.CharacterSkillRows and CharacterBoardRows. So I'll remove Select here and call DashboardWindow.SelectSetting in its three places. I'll leave SelectedTag as it is. I still need to check that SelectSetting is internal static and has the same semantics: case-insensitive tag match, fallback to the first item.

The fallback reads Items[0], so an empty box would throw. The adapter box always has "Todos os adaptadores" added first. The theme and monitor boxes should be checked. A null DetailsMonitorDevice just fails to match and falls back to the first item. Tests should cover three things: a differently-cased saved tag still selects its item, an unknown value selects the first item, and the adapter "all" entry is chosen for an empty saved id even though its tag does not match. The first item is chosen anyway.